The basic editing-key tests are written in an older style: they take text with \r\n line ends, a numeric caret offset and a separate expected offset, set selections with SelectRange, and sit apart from the other key tests. That makes them hard to read and to check. The key tests next to them already describe each case as marked text, with | for the caret and ^ for the selection anchor. I want ENTER, BACKSPACE, DELETE, the arrows, the column-keeping test and typing over a selection expressed in that same style. Every case should stay covered.

This file has an EditAndMoveKeysDoWhatTheirNamesSay theory that takes raw text, a caret offset, a key, the expected text and an expected caret offset. Because a line end counts as one character in an offset, a reader has to count by hand: "abc\r\nd\r\nefg" at offset 2 going Down lands at 5. The file also has VerticalMovesKeepTheColumnPastAShortLine and KeysActOnTheSelection. The second one sets a selection with SelectRange(3, -2) and uses Keys.None as a flag meaning "type X instead of pressing a key". None of these cases is wrong. They are just written differently from the key tests next door, which use marked strings and a Run helper.

I plan to move the cases rather than rewrite them in place. The other test file already has two theories: one for edit keys with Ctrl/Shift chords, and MoveKeysDoWhatTheirNamesSay. Both have the signature (marked, key, expected), and both use "\n" with | and ^ markers. The editing cases go into the first theory: ENTER keeping a tab indent, Shift+Enter, BACKSPACE and DELETE joining lines or doing nothing at the document ends, and BACKSPACE and DELETE over "a|bc^d". The arrow cases, including LEFT and RIGHT collapsing a selection, go into the move theory.

Keeping these tests where they are is not a good option. The KeysActOnTheSelection theory mixes typing and key presses by testing the key against Keys.None, and that awkwardness goes away once each case lives in the theory that fits it. Typing over a selection becomes its own fact, TypingReplacesTheSelection. It builds a TestEditor from "a|bc^d", types X, and checks editor.Marked against "aX|d". VerticalMovesKeepTheColumnPastAShortLine becomes a single Run call with two Down presses, from "ab|c\nd\nefg" to "abc\nd\nef|g". This probably relies on Run accepting several keys.

Edge cases need care when I translate them. The selection "a|bc^d" has to match SelectRange(3, -2), which means the anchor at 3 and the caret at 1. So LEFT should leave the caret at 1 and RIGHT should move it to 3, which gives "a|bcd" and "abc|d". The no-op cases at the ends must keep their markers: "|ab" with Back stays unchanged, "ab|" with Delete stays unchanged, "|ab\ncd" with Left stays unchanged, and "a|bc\nefg" with Up stays unchanged. The Down case from column 2 onto the short line "d" must end at "d|". The old KeysActOnTheSelection cases also asserted that the selection becomes zero-length. In marked form, an expected string with no ^ should carry that check, although I still need to confirm how Run and Marked render a selection.

After the move, this file keeps only the tests that do not fit elsewhere, starting with OverwriteModeDoesNotReplaceTheLineEnd. The thing to verify is that every old InlineData row has a marked counterpart with the same meaning. Beyond that, the new rows should pass against the current editor behaviour without any change to production code.